When a recording uses a STIC 3D scan mode, the diagnostic profiles print nothing about the volumes the display resorts from the acquired one. To check the STIC resort and per-image composition from a run, the resorted volumes and each image's values should be dumped.

The Profiles table maps a name to a delegate taking the unit, the mode and a third argument. The entries I can see print summaries to standard error. There is no entry for the display's 3D path. So when STIC resorting goes wrong, for example a plane turned the wrong way or mirrored, nothing shows the composed planes. I am adding a "ThreeDDisp" entry that returns early unless SP_3D_SCAN_MODE ends with "STIC". I use an ends-with check so that any mode name ending that way counts, not only the exact value "STIC".

The entry walks both mode.RawInput and mode.ProcessingOutput over the interval from TimeStamp.FirstTime to TimeStamp.LastTime. It keeps only frames with GridSize.Z greater than 1, which skips single 2D images. For each volume it prints the frame time and then the values split into chunks of GridSize.X times GridSize.Y, one chunk per image, separated by bars. Splitting per image matches how the new display test reasons about the data: it checks the first image upside down and the second mirrored. With the dump, the same check can be made by eye on real recordings. Output goes to standard error, like the entries around it, so it stays out of any normal output stream. A full value dump is verbose, but this profile is only for diagnosis.